When drawing a polygon on the canvas, the rubber band from the first vertex to the pointer does not appear between clicks. No mouse button is held then, so nothing follows the pointer and the user cannot see where the next segment will go. The band should follow the pointer between clicks and be erased cleanly as the pointer moves on, the same way drag previews already behave.

Today the NOTXOR preview helpers draw through ControlPaint in the client coordinates of the control that holds the mouse, and GetCanvas finds that control by walking the open forms. When no drag is under way it returns null. Between a polygon's clicks no button is held, so nothing holds the mouse and the preview has no canvas to invert on. My fix keeps the capture lookup first. When it finds nothing, GetCanvas falls back to the control under the pointer: for each visible form whose bounds contain Control.MousePosition, it descends through GetChildAtPoint, skipping invisible children, down to the deepest control. Drawing the same outline twice then still lands in the same coordinates and erases itself. I prefer this to threading the canvas through every helper, because the header comment and the signatures already assume they locate the canvas themselves. I also update those comments.

The test needs the real cursor over the view, because the fallback reads Control.MousePosition rather than the synthetic event. So it sets Cursor.Position before sending MouseMove with no buttons. It first places a vertex at (40,40). It then checks a small pixel area at the scaled point (80,60), which is the midpoint of the segment from (40,40) to (120,80). That area must change when the pointer is at (120,80) and return to its earlier pixels when the pointer moves to (120,200). To compare the grabs, I make Grab and Same in GraphicsItemTests internal so this test can reuse them.